The level editor save test breaks now that the base level it edits contains a patrolling enemy of its own. It assumes the only patrolling enemy in the saved level is the one it places. It should check the style of the enemy it placed, whatever else the level holds.

The test places a ground tile, a coin and a patrolling enemy, then reloads the saved level through ApplicationManager.GetLevelEditor(99). It checks the enemy's style with saved.objects.OfType<Model.PatrollingEnemy>().Single(). That only works while the starting level has no patrolling enemy. Level 1's file is probably now the tutorial's shape, which holds still an enemy of its own, and if that is the level being edited, Single() throws on two matches. The other checks still hold: the object count is measured against level.objects.Length + 2, and the quest list against the original quests plus KillEnemies.

I could filter out enemies that were already in the source level, or point the test at a different level file. It is simpler and more precise to pick the enemy by the spot where the test put it, at new Coordinates(3, top), the same way the coin check matches on location. That keeps the test about its own edit and does not depend on what the level file contains. The test should still pin down that exactly one enemy sits at that spot and that it has style 2.